When a menu item's required condiment group is not complete, the system should show the "condiment group not complete" error. Today, if no screen lookup matches the required condiment group index, the code throws a null reference exception instead. The error should still appear, with an empty group name in that case.

Right now, when the required condiment group is not satisfied, the code looks up the screen lookup entry with ReadAllScreenLookupsCached for the revenue center, SluScreenId.EditItem and the workstation device type. It takes the first entry whose SluIndex equals m_RequiredCondimentGroupSluIndex and puts its localized name into the MnuItmCndGrpNotComplete result, next to miDetail.ExpandedName. FirstOrDefault returns null when nothing matches, which can probably happen if the SLU is not configured for that device type or screen. Then sluInfo.Name dereferences null and a crash takes the place of the intended error.

The narrowest fix is to guard at the point of use. If sluInfo is null I pass string.Empty as the name argument, so the message still formats and the item name still shows. I cast to object so both branches of the conditional share a type in the object array. I am not changing the lookup itself or throwing a different error, because the user still needs to learn that the group is incomplete. A test should cover a missing SLU entry, expecting MnuItmCndGrpNotComplete with an empty first argument, and a present entry, expecting its localized name.